Several local names in the rate-calculation code are misspelled or misleading. A list of outdated buffer steps is called "obsolute", and a value holding adjusted uptime in seconds is named as if it were milliseconds. Readers can be misled about units. The names should be corrected so that they describe what the values really hold, with no change in behaviour.

In the averaging code, a lock is taken on CurrentAvgBuffer's SyncRoot. The code collects the keys at or below outdatedStep into a local named "obsolute", logs them and removes them. Later it computes UpTime.TotalSeconds minus (outdatedStep + 1) * CurrentAvgStepMillis / 1000.0. The division by 1000.0 turns step milliseconds into seconds, so the result is in seconds. The local is nevertheless called upTimeMillisAdjusted, and it divides currentTotalSinceBegin to give _currentRate. Someone reading the code could believe the rate is per millisecond. That name is a real hazard, while "obsolute" is only a typo.

I am only renaming the locals, to obsolete and upTimeSecondsAdjusted. The arithmetic and the log text stay as they are, so no test is needed beyond the existing ones still passing. The same cleanup covers other files: "criteir" becomes "criteria", "ds" becomes "mirrorList", and CopyToAsync_ becomes CopyToWithinLimitAsync. For that method, the doc comment on CountTraffic also has to use the new name.